The layout-push theory in ListViewModelTests takes a LayoutChangeConsequence directly as its parameter, and that is probably why it fails to build or to be discovered and run as three separate cases. It should run each of Reset, Notify and None on its own, with the same expectations as today.

The theory feeds LayoutChangeConsequence values straight into a public test method. It checks that a changed layout raises CurrentLayoutChanged on a TestListViewModel for Reset and Notify but not for None. Making the enum the parameter type ties the method's signature to it. If the enum is less accessible than the public test method, the compiler rejects that. The runner also has to serialize the enum to enumerate the rows. Either could break the theory, and I still need to check which one applies.

I could make the enum public, but that widens production API to suit a test. Instead I pass the member name as a string via nameof, which stays rename-safe, and call Enum.Parse<LayoutChangeConsequence> at the top of the body. The rest of the test keeps working with the parsed value. The three cases and their expected pushed flags stay exactly as they are, so the test still pins down that only None suppresses the push.